In the recharge page, the quick recharge and voucher recharge handlers store each API task in a throwaway variable named `a` and then await it on the next line. This adds noise and gives an unclear name. The call sites should read as a single direct await, with behaviour unchanged.

Right now both handlers in RechargePage call the API service, keep the returned task in a local `a`, and await it on the next line to get a NoChallengeCard or a VoucherRechargeResult. Nothing runs between the call and the await, so the split buys nothing. The same pattern shows up elsewhere: LoginPageViewModel copies sessionResult into otpResult for no reason, and ShowRewardPage has a stray double semicolon. I'm tidying these together. Awaiting QuickRechargeTask and QuickVoucherRechargeTask inline gives exactly the same ordering and exception propagation, because the task was awaited right away anyway. This is purely a readability change.

I'm keeping the explicit result types rather than switching to `var`, so the types stay visible at the branch on success and on wasRechargePerformed. The request objects and the alert logic stay as they are. No new test is needed. Any existing test of the two handlers should still pass, since the result and the branch taken are the same.